When PostgreSQL schemas are compared with name mapping set to ignore case, the synchronization script writes changes against the wrong table. Say the source has "Customer" and "Orders" and the target has customer and orders. The ALTER TABLE statements and COMMENT ON statements for unique keys, check constraints, foreign keys and column comments then use the source table's quoted name instead of the target's. The script fails or touches a table that does not exist. Under case-insensitive mapping, every statement should name the target's tables so that executing the script leaves both schemas equal.

Today the unique-key generator builds its ALTER TABLE header in GetSqlPreamble from constraint.OwnerObject.GetFullName(...). It builds the owner name for the comment in GetDdlScriptForAlterTableComment the same way. The check-constraint, foreign-key and column generators do likewise in their comment helpers. The column helper even builds its qualified name with col.GetFullName. In every case the name comes from the object's own owner. When the table difference emits actions for objects that exist only on the source side, that owner is the source table. With ignore-case mapping the source table is "Customer", not customer, so the script quotes a name the target does not have.

The table difference knows which target table it maps to, so it is the right place to decide the name. I'll have it stamp each action whose ScriptView is a DbObject owned by Source, and whose Data is still null, with GetCorrectOwnerName(). I'll do that after RestoreInternalDependenies and before the stable sort. Then DdlHelper.GetValidOwnerName(action, dbObject, options) returns action.Data as a string when one is present. Otherwise it falls back to GetName on the owner, or on the object itself if there is no owner. I prefer this to threading the target table into each generator's options. The action already travels to every generator, and keeping the rule in one helper means every caller behaves the same way.

So each generator has to take the ScriptAction. In this file that means GetSqlPreamble and GetDdlScriptForAlterTableComment gain an action parameter, and the Create, Drop and AddComment branches pass it on. The check-constraint GetCommentText, the foreign-key GetCommentsScript and the column GetCommentText change in the same way. The column case is different because it needs a table.column name. It becomes the owner name plus "." plus col.ValidName, so the column part stays validated too. The difference branches of these helpers probably already use the target side, and I'll leave them alone.

There are edge cases. I only fill Data when it is null, so an action that already carries data for another purpose is not overwritten. I should still check that nothing else expects Data to be non-string on these actions, because the helper ignores non-string values and falls back to the owner. Objects not owned by Source, such as drops of target-only objects, keep the owner-based name, and that owner is already the target table.

The test should build a source with quoted "Customer" and "Orders" that holds an extra foreign key and columns, and a target in lower case. The generated script should contain ALTER TABLE public.customer, should reference public.customer(id), and should contain no double quote at all. After Execute, a new comparison should report every object as Equal.